Achievements never unlock on Google Play Games. Level2Generator and the ragdoll code pass placeholder strings such as "ACHIEVEMENT_ID_100_METERS" as achievement IDs, so the service cannot recognise them. Players should get the real achievements when they reach 100 meters, lose a zombie's head, or make a bloody mess.

When the player passes the 100-meter mark, Level2Generator saves is100MetersAch in PlayerPrefs and then calls CustomPanelManager.UnlockAchievement with "ACHIEVEMENT_ID_100_METERS". That method passes the string straight to Social.ReportProgress. No achievement is registered under that literal, so the report fails, but the PlayerPrefs flag is already set. The call is therefore probably never retried for that player. RagdollPart has the same problem with its "ACHIEVEMENT_BLOODY_MESS_ID" and "ACHIEVEMENT_NO_HEAD_ID" literals.

I don't want to paste the raw console IDs into each call site. Instead I'll reference the constants in the Jumper namespace's GPGSIDs class, so the IDs live in one place. Each file needs a "using Jumper;" line, and I'll switch to achievement_100_meters_dash here, with achievement_bloody_mess and achievement_watch_your_head in RagdollPart. The 150-meter branch further down uses a similar pattern and still needs a look. A test should confirm that reaching the 100-meter threshold calls UnlockAchievement with the GPGSIDs constant and not a placeholder.